Chinese Treebank files imported in the corpus window do not yet belong to a knowledge set of their own that survives a restart. The imported trees should go into a "Treebank" set, which the user picks from the main window's list of sets and which is stored in the database. After the next start, that set's corpus should still hold the imported sentences. It should also be possible to learn vocabulary from real Treebank trees. These carry function tags such as NP-SBJ or NP-OBJ and empty elements such as a dropped subject (-NONE- *pro*), and learning from them should not fail.

The current test builds a throwaway knowledge set with TestKnowledge.Make and opens a SemanticCorpusWindow on its own through Windows.ShowAndClose. It then imports a one-tree chtb_0301.fid file written in GB2312. It checks that the list row for "她读报纸" carries the same SemanticNode that sits in that in-memory set's CorpusSemanticNodes, that the first child's conception is IP, and that the leaves are 她, 读, 报纸. It also checks that the SentenceView row has SourceId 7, CTBArticleId 301 and WordsNumber 3. Nothing in it shows that the import lands in a set the user can choose again later, or that the corpus comes back after a restart.

What I want to pin down is the user's path. In the main window the user selects "Treebank" in toolStripComboBoxKnowledgeSet. The status label should then start with "知识集 Treebank (数据库): ", which marks it as database-backed. The corpus window is opened from the Knowledge menu's toolStripMenuItemCorpus item, and the user imports into it. Because the corpus window then becomes a form owned by a MainFrame, I run the test through HierarchyTests.OnUiThread rather than ShowAndClose. I fetch the window as the single SemanticCorpusWindow among main.OwnedForms, and I close it and dispose the main frame inside that block.

The proof of persistence belongs outside the UI block, after everything is disposed. I read the SentenceView row through a fresh CoBase and keep the same three column checks. Then I call KnowledgeBase.Reference.OntologyPool.Reload() and construct new KnowledgeSet("Treebank"). Its corpus must map the recorded id to a node whose value is "她读报纸". That stands in for "the next start" better than checking object identity with row.Tag, which only proves the in-memory list and corpus agree. I drop the IP-conception assertion and keep the leaf check on the row's tag.

The second concern is learning. Real CTB trees use tags like NP-SBJ and NP-OBJ, and they contain empty elements. So the file gets a second tree, "( (IP (NP-SBJ (-NONE- *pro*)) (VP (VV 读) (NP-OBJ (NN 杂志)))) )", and I expect its row to read "读杂志". That means the empty element must not contribute text. I call LearnVocabulary on both trees; it should pass on the tagged tree and on the one with the dropped subject. If learning or sentence building looks at raw labels, the function-tag suffix and the -NONE- leaf are the likely trouble spots, and the import and learning code probably needs a look there.

Beyond the test, some pieces need checking and likely work. The main frame's set list has to offer a "Treebank" set backed by the database. KnowledgeSet has to be constructible by that name and load its corpus from storage. The corpus window's import must write into whichever set is current, not a default one. The empty-selection check on semanticCalibrateToolStripMenuItem stays as it is: clicking with nothing selected leaves textBoxCaliberationXML empty.

To keep later tests short I pull three helpers out as internal static. CtbFile writes a GB2312 file under a fresh temp directory, numbering each tree with "<S ID=n>". OpenTreebank selects the set, asserts the status label and returns the corpus window. Row finds a list row by its sentence text. Cleanup now removes the directory through Path.GetDirectoryName(file), since the helper owns the directory name.